The OPC publishing editor model, along with several other editor models (datasource, signal and database-source), no longer builds. Its field setup uses members such as ValueSet, ReadOnly, ReadOnlyDelegate and ExtraEditCommands on the newest entry of FieldDefinitions, and the compiler no longer accepts those accesses. The editors must compile again and behave exactly as before. UseLocalMachine and the computer-name field must keep their value-set handling, read-only rules and host choices.

Right now the setup code adds a field definition and then reaches back into FieldDefinitions[FieldDefinitions.Count - 1] to attach handlers and set flags. It hooks UseLocalMachine_ValueSet on the UseLocalMachine field and ComputerName_ValueSet on SCADAConnectSimulator_ComputerName. Those calls stop compiling, probably because the collection's element type is now an abstraction that no longer carries ValueSet and the related members. The entries are still the concrete DomainFieldDefinition and ChoiceDomainFieldDefinition objects created a few lines earlier, so the wiring itself is still correct. Only the static type at the access point is wrong.

I see two options. The narrow fix is to cast the indexed entry to FieldDefinitionBase wherever one of these members is touched. The alternative is to widen the interface again, which would undo the separation the collection change seems meant to create. Because every entry here is built just before the cast, I'm confident each one is a FieldDefinitionBase, so the cast won't fail at runtime. The same pattern appears in the datasource, signal and database-source editor models, and each of them needs the same cast. The existing "as ChoiceDomainFieldDefinition" lines still compile and can stay. I still need to confirm that the uncast ReadOnlyDelegate assignment on the computer-name field resolves against the new element type. A test should check that setting UseLocalMachine and ComputerName still raises their handlers, and that the host field's read-only state still follows GetHostReadOnly.